Several rule tests for the Stage02 boss each set the boss up by hand: load the stage, find Enemy_Balor, activate it, and usually wait a moment. The copies have already drifted, since the targeting check skips the wait that the damage tests use. I want these tests to share one boss setup so they all start the encounter the same way, and so a change to how the boss enters only needs making once.

Right now three tests build the boss encounter inline. The two damage tests (Boss_TakesHitsOnlyUnshielded_AndSoundsEveryThirdHitFromTheSecond and FireArea_TakesHalfItsDamageFromTheBoss) load "Stage02", get the Enemy_Balor component from the found object, activate its gameObject and run "wait 0.02" before acting. The targeting test does the same load, find and activate at its end but asserts player.GetEnemy(0) right away with no wait. That is plain duplication, and the inconsistency shows the copies are already drifting.

I'll add a static helper beside the existing SunInReach helper that loads the stage, activates the boss, waits 0.02 and returns the Enemy_Balor, and call it from all three tests. I'm keeping the wait inside the helper rather than leaving it to callers, because the damage tests depend on it and a helper that hands back a half-started boss would invite the same drift again.

The catch is the targeting test: it now waits 0.02 before its assertion, and it still looks up Character after the stage load, which must stay after the helper call since the load replaces the scene. I need to check that a short wait doesn't change what GetEnemy(0) returns. It probably still picks balor.HitPoint, but a freshly active boss could move or change state in that time. The existing assertions stay as they are and should hold: the boss HP of 200 after HPSub(2), the silent Audio_Block, and the targeting of balor.HitPoint.